Tidy up EnemyPistol's hit handling. The blood and spark effects spawned where a shot lands are created with a redundant cast to Transform. This adds noise and is inconsistent with the cleanup of similar calls elsewhere in the project. Behaviour must stay exactly the same.

When a raycast hits something with a CharLife on its root, EnemyPistol deals damage and spawns the blood effect at hit.point, then destroys it after 0.5 seconds. If no effect was spawned, it spawns sparks and destroys them after 0.3 seconds. Both Instantiate calls end in "as Transform". The generic Instantiate overload returns the same type as the prefab it is given, so if blood and sparks are declared as Transform fields, which I expect but still need to confirm, the cast does nothing. Dropping it lets the compiler type-check the result instead of silently yielding null on a mismatch.

If either field were typed as GameObject or Object, removing the cast would fail to compile rather than quietly break, so the build itself confirms the change is correct. The Generator class already has the same cleanup. A test only needs to show that a hit still spawns the right effect and destroys it on the same timing.